In the multi-segment data entry control, the block that builds the client init script uses a local ScriptBuilder named `scrnum`. The name suggests a script number or counter rather than the builder that produces the DES_InitMSDE call or callback array. Anyone maintaining this code is misled about what the variable holds. I want the local renamed to something that says it is the init script, following the `l` prefix convention for locals. Behaviour must stay exactly the same, both for full page loads and for AJAX callbacks.

Today the render-time block creates one ScriptBuilder and calls it `scrnum`. During an AJAX callback it assigns the builder to `fInitMSDEScript` and opens a bare array. Otherwise it opens a `DES_InitMSDE` function call. In both cases it then registers the ClientID, opens the segment array, and lets each visible segment write itself through `DefineJavascript`. It closes two elements. Finally it either hands the builder to `mgr.AddScriptToCallback`, when `mgr.ControlInAJAXUpdate(this)` holds during a callback, or registers it as a startup script under `UniqueID + "_Init"` on a full page load. Nothing here counts anything, so `scrnum` is simply a misleading name. It makes the reader hunt for a number that doesn't exist.

I'll rename it to `lInitScript`. The field it is stored into is already called `fInitMSDEScript`, and the `l`/`f` prefixes match the local and field convention used elsewhere. I considered dropping the local and working on `fInitMSDEScript` directly. That would change behaviour, though: the field is assigned only in the callback branch, and on a full page load it would then be set when today it is not. So the local stays, and only its name changes.

The rename has to reach every use in the block: the assignment to the field, StartArray, StartFunction, RegisterValue, the per-segment DefineJavascript call, both EndElement calls, AddScriptToCallback, and GetScript in RegisterStartupScript. The variable is declared inside this block, so nothing outside refers to it, though a quick search for `scrnum` elsewhere in the file is cheap insurance. No test should need changing. The existing coverage of the init script output, both the callback array and the startup `DES_InitMSDE` call with visible segments only, should produce byte-identical script before and after.